Volume settings, profile deletion and dismissing the loading cover are not yet handled through the game's event system. Effects and music volume changes, deleting a saved profile, and removing the loading panel once a scene is up should all happen by raising events. A paper-shuffle sound at full volume should also be quicker to raise.

Today the events file has audio events such as AudioPaperShuffleEvent, which only takes a delay and a volume, plus UI events like UIProcessAttackInfoEvent. Nothing in it carries a volume setting, a profile name, or a request to hide the loading panel. So the places that change volume, delete profiles or hide that panel probably reach straight into managers or PlayerPrefs rather than going through handlers. I'm adding a small VolumeEvent base holding a float, with EffectsVolumeSetEvent and MusicSetGlobalVolumeEvent deriving from it. Each handler registers the concrete subtype, and the shared base avoids repeating the field. I'm also adding DeleteProfileEvent with a profile name and an empty UIHideLoadingPanelEvent. A one-argument AudioPaperShuffleEvent constructor chains to volume 1.

The handlers need matching work. SaveLoadHandler deletes the PlayerPrefs key built by SaveData.PrefsKey. MusicHandler sets MusicManager volume. SoundHandler sets both InfoCarrier.EffectsVolumeMaster and SoundManager volume. MouseOverHandler destroys a "LoadingPanel" object, with a null check so a scene without the panel is fine. The callers still need switching over to raising these events. Tests should check that the events reach these handlers with the right values, and that hiding the loading panel is harmless when no panel exists.